The line-updating helper in this class only works with one concrete log-print line type. Because of that, other kinds of multi-log print views cannot be handed to it for updating, so each one would need its own copy of the logic. Let the class work with any multi-log print view, keeping the same null checks and behaviour it has today.

Right now the class IFFMMNNPCKGLNAEDHFCADKKGEGJKDDPHEKJN keeps a readonly field `line` typed as the concrete FHPLKCFCEOKMGGHBNFIFEDIIJGNDGMFDCJDH, and its constructor takes `lineToUpdate` as that same type. Alongside it, the class keeps the attribute container and a constant ImageResolution of 96 dpi. The constructor throws ArgumentNullException if either argument is null. Tying the class to one concrete line type is what keeps other print views from reusing it. The cleanest fix is to type the field and the constructor parameter as the IMultiLogPrintView interface. A new overload or a subclass per view type would only spread the same code across more places.

The interface has to offer every member this class calls on `line`. That means the rest of this file needs a check for each use of `line`. Any member the interface lacks has to be added to it, and FHPLKCFCEOKMGGHBNFIFEDIIJGNDGMFDCJDH has to implement the interface. Callers that pass the concrete type should still compile. The null check stays exactly as it is. A test should build the class with a stub IMultiLogPrintView and confirm the update reaches the stub. It should also confirm that a null line still throws ArgumentNullException.